The enum members for restore-point trust and restore mode have been renamed in the shared types the desktop app uses. The restore dialog still refers to the old names, so the app no longer builds. The restore dialog needs to work again with the renamed values. It must look and behave exactly as before: the same trust colours, the same "Use last known-good point" wording, and the same original-versus-new-database choice. Other dialogs and the main view need the same update.

In RestoreDialog, TrustBrush maps each RestorePointTrust to a colour: green #0F7B0F, blue #0067C0, red #C42B1C, and grey #B4BBC6 as the fallback. The recommended-point button says "Use last known-good point" only when the recommended point has the top trust level. The restore request picks the mode from the ModeOriginal radio button. All three places use the old member names VerifiedRestorable, Unverified, SuspectedCorrupt, Original and NewDatabaseName. Those names probably no longer exist after the shared enums were renamed. The same kind of rename hits TableListSource, TableRestoreMode, RunStatus, WebhookFormat, CompressionProfile and FileConflictMode in the other views. I am only swapping names and leaving the logic alone: KnownGood stays green and drives the known-good label, Verified stays blue, Suspect stays red, and OverOriginal and AsNewDatabase keep the same radio-button mapping.

The risky pairing is Unverified becoming Verified. I need to check the new definition and make sure this is the same state under a new name, not a different meaning, or the blue colour could be describing the wrong thing. The grey fallback and the "Use this point" fallback do not change. If these enums cross a process boundary as strings, the serialized names also need a look. A test should pin down the trust-to-colour mapping, the button text for KnownGood compared with other trust levels, and which RestoreMode each radio choice produces.